The signal viewer currently opens with every server signal checked, so on connect it draws a curve for each one, which is cluttered and slow. It should open with only the first signal selected. The window tests should not need to share a serialized test collection.

When the signal list is filled from the controller's vibro points and channels, each `Signal` is added to `m_Signals.Items` already checked, up to `Config.MaxServerSignalCount`. On connect the chart then gets one curve per checked signal. The test asserts `curves.Count` is 4, which probably reflects that cap in the test config. The fix is to check an item only when `m_Signals.Items.Count == 0` at the time it is added, so only the first signal is selected. I prefer this to leaving the list fully checked and limiting the curves at draw time, because the user can still see and tick the other signals. If the list is empty, nothing is checked, which is fine.

The test then expects a single curve. The existing checks on 1024 points and the RMS range still apply to `curves[0]`. I am also removing the `[Collection("Windows Forms")]` attribute from this class and from `ViewersTests`, along with the Mono threading comment, so these tests are no longer grouped into one serialized collection.